In the report screen, picking a reference type in the account type list does not reliably narrow the account lookups to accounts that have that reference. The same is true of the stock type list. Whether a choice counts as a reference depends on its position in the list, so when the list holds a different number of entries, a reference can be treated as a special-code filter on a column that does not exist, or the reverse. Choosing a reference type should always filter both lookups to records where that reference's ID is set. Special-code types and the clearing entry should keep working.

Today `lueCariTip_EditValueChanged` treats any `ItemIndex` of 1 or more as a special code. It builds a LIKE filter on `CariOzelKod` plus the index plus one. Then, only when the index is 36 or more, it swaps in the reference filter `<TabloReferans>ID<>0`. `lueStokTip_EditValueChanged` uses the same idea with a cutoff of 10. Both cutoffs hard-code where the reference entries start in the list. A reference that sits at any other position is misread. On the account side that means a filter on a `CariOzelKod` column past the ten the lookups hold, and the matching reference rows are never selected.

The code already holds the better signal. `CariHavuzu.ReferansTanim_ByTabloReferans` and `StokHavuzu.ReferansTanim_ByTabloReferans` are called with the selected value to get the reference definition. I'll make "the lookup returns a definition" the test for a reference type. For plain codes like "A1" or the clearing "0" it should probably return null, and the new check depends on that, so I need to confirm it. This is better than moving the cutoffs. Any new reference definition would shift them again.

On the account side I'll also cap the special-code block at index 9, so `CariOzelKod2` through `CariOzelKod10` are the only columns it can target. The reference block still runs after it and overrides it, and I'll reword the comment to say so. I'll update the stock summary comment too, since it still names index 10. The reference lookup is now called twice per change. That is harmless, but it could be cached in a local later.

The test should add a CARI reference definition with a value on one account. Selecting that reference's value should leave only that account among the test accounts. Selecting "A1" should still narrow by special code, and "0" should bring everything back. The test's reference sits at a position the old cutoff would not have caught.